The Party button on the hero collection screen does nothing when tapped. It should open the battle preparation screen. Heroes listed there from a party collection list need their own behaviour, but today they act like selected heroes. The party-building flow stays unreachable until both are fixed.

When heroes are added to a scroll list, each HeroElement gets its function from heroListId. A list named "Collection" maps to HeroElementFunctions.Collection, and every other list id falls through to Selected. So a hero list built for the party screen under the id "PartyCollection" gets the Selected behaviour, which is wrong there. Separately, the HeroCollection.Party button has an empty listener and goes nowhere. I'm wiring it to screenHandler.GoToScreen with ScreenType.BattlePreparation and 0.1f, matching the other navigation buttons.

I'll extend the ternary with a "PartyCollection" case that maps to HeroElementFunctions.PartyCollection. That enum value probably still needs adding or checking. Selected stays the fallback for every other id. A switch or a lookup table would be tidier, but the function is computed twice, once for InitElement and again for ElementFunction. I'll keep both in step for now rather than change what InitElement expects. A test should check that each of the three list ids produces its own function, and that the Party button opens battle preparation.